The TESA migration service cannot yet be built and launched as a whole. It should compile cleanly and start from the command line with an order (migracion by default, aperturas, sincronizacion, exportacion, tarjeta or puertas) and an optional --prueba, so each process can be run and completed piece by piece.

The main partial file of MigradorTESAWS imports PGNucleo.Clases.Comun, Servicio_Tesa.Clases.Datos, Servicio_Tesa.Utilidades and Servicio_Tesa.WatchdogWebService. It also declares a static _Autenticated flag alongside the two userInfo caches. As the class is spread over smaller partial files, those imports are probably dead weight or point at namespaces the project no longer provides. I will grep for _Autenticated and for anything resolved through those namespaces before dropping them. Dropping them is simpler than keeping stale references alive. The caches stay where they are, because the other parts still use userInfo.

The operations the migrator needs are declared in separate partial files as stubs that throw NotImplementedException, each naming the issue that will fill it in. That way the build passes now and each piece can land on its own. The new entry point reads the settings, connects and dispatches on the first non-"--" argument. A test should check that the build passes and that no argument selects migracion.